The upgrade manager's command and function codes live in one large nested enum container, and their names are misleading. The code that asks a device for its host type refers to a "change flag", the host-info query is called "read info", several names misspell "firmware", and the update check is a "check update flag". This makes the firmware upgrade commands hard to read and easy to confuse with each other. Other managers are moving to clearer per-area code definitions. The upgrade commands should follow the same scheme, with each code named for what it does and the bytes sent to the gateway left exactly as they are.

Each public method in the upgrade manager builds the same kind of frame. It takes a session id from GlobalDataModel.GetSessionId and formats "sid;cmd=…;fun=…;pst=0;deviceid=…" plus any extra fields. It then appends a Crc8Helper checksum, wraps the result in "#" and "*", and queues it with KnxComm.SendMessage.EnqueueSendQueue, passing the cmd and fun codes again so the reply can be matched. The cmd code is always EnumDefine.CmdEnum.Update. The fun code comes from EnumDefine.CmdUpgrad, whose member names do not match the methods. QueryHostType uses ChangeFlag, QueryHostInfo uses ReadInfo, and CheckUpdate uses CheckUpdateFlag. FirewareLen and FirewareData are misspelled.

The group, system and scene managers are being moved onto a new DaliGatewayConfiguration.Enums namespace. It has a top-level CmdEnum plus one function enum per area, such as GroupManageFunEnum, SystemManageFunEnum and SceneManageFunEnum. I want the upgrade manager to match. So I add the using for DaliGatewayConfiguration.Enums and switch to CmdEnum.Update and a new UpgradationManageFunEnum. Its members are HostType, HostInfo, FirmwareLen, FirmwareData, FirmwareFinish, FirmwareStart and Check, named after what each method does. I could just rename members inside EnumDefine.CmdUpgrad, but that keeps the one catch-all container the other managers are leaving. Having half the managers on each scheme would be worse than either.

This rename matters only if the integers stay identical. The fun value goes into the frame text, feeds the checksum, and is the key EnqueueSendQueue uses to track the request. Every new member must carry exactly the value of the old member it replaces. HostType must equal the old ChangeFlag, HostInfo the old ReadInfo, FirmwareFinish the old FinishUpdate, FirmwareStart the old UpgradeStart, and Check the old CheckUpdateFlag. CmdEnum.Update must equal EnumDefine.CmdEnum.Update. I still need to check the enum definitions side by side, since a single shifted value would silently send the wrong command to the gateway.

I keep everything else the same. That includes the field keys such as firewarelen, framenum, fireflag, firefirewaredata and firedatalen, which the gateway presumably parses by that exact text. Their spelling is not mine to fix here. The extra timeout arguments stay too: 20 for UpdateFirmwareStart and 60 for CheckUpdate. This is a naming change, not a protocol change.

Outside this class, whatever dispatches incoming replies probably switches on the old EnumDefine.CmdUpgrad values for the Update command. That code, and any view model that checks the fun code on an upgrade response, needs to move to UpgradationManageFunEnum too. Otherwise the sender and receiver use two different enums and only stay in step by accident. Once nothing references EnumDefine.CmdUpgrad, I can consider removing it, but only after a project-wide search.

A test should build the frame for each of the seven methods with a fixed session id and device id. It should assert the exact string before and after, including the checksum, so any value drift shows up at once. A second check should assert that each UpgradationManageFunEnum member casts to the same int as its EnumDefine.CmdUpgrad counterpart, and that CmdEnum.Update matches the old Update, as long as the old enum still exists. It is also worth confirming that the timeout arguments reach EnqueueSendQueue unchanged for the start and check commands.